When I ask the changed-tree lookup for several paths and one of them is a prefix of another, for example "/d" and "/d/f.txt", I only get the deeper node back. The directory "d" is silently left out even though I asked for it by name. This happens through FindChangedNode.GetAlternativesForCmPaths and probably at any level where a requested path ends inside another requested path. Every requested path that exists in the changed tree should be returned, whether or not a longer requested path runs through it. Callers rely on getting a match for each path they pass in.

GetAlternatives walks the changed tree breadth-first. It pairs each changed node with the matching node of a trie built from the requested path segments, and it collects a changed node only when the paired trie node is a leaf. The trie has no other way to mark where a path ends, so "a node with no children" is used as the end marker. When "/d" and "/d/f.txt" are both requested, the trie node for "d" has a child "f.txt". It is not a leaf, so "d" is only queued for further search and is never added to the result. The root has the same flaw. If an empty path is requested together with a longer one, the root is not a leaf, so the root itself is never returned.

The fix is to record explicitly that a path ends at a given trie node. I'll set a flag on the last node reached when each path is inserted. The collection test then checks that flag, and leafness only decides whether to keep descending. I could instead trim the longer paths or special-case the prefix, but that would drop the deeper matches. The trie should describe both facts separately. At the root, an empty-segment path adds the root, and the walk returns early only when the root is also a leaf. Inside the loop, a child marked as a path end is added. It is then enqueued unless it is a leaf, so it can still lead to longer paths. The doc comments on the walk and on the trie class need rewording, because "leaf means end" stops being true.

The existing single-path behaviour must be unchanged: every leaf is still a path end, so those callers see the same results. A test should build root → "d" → "f.txt", request both "/d" and "/d/f.txt" with an ordinal comparer, and assert that the result is exactly [dir, file] in that breadth-first order.